The code that builds an image descriptor and per-channel histogram statistics goes through a layer of indirect helpers with vague names and object-typed arguments, so it is hard to tell which field each call sets. Callers also reach it through similarly opaque wrappers. Separately, the imaging state lock is a private object, so work guarded by it is not serialized with the PixelScope2 native layer's own calls. I want this code to read as plain typed property and method access, with the same statistics as today, and the lock shared with PixelScope2 so calls into the native processor cannot overlap.

Today BuildImageDescriptor fills an ImageDescriptor through helpers such as SetImageSource, SetEncodedPalette, SetEncodedRegion and SetEncodedLong. It then adds four channels by calling ApplyColorOperation with offsets 0, 256, 512 and 768 into one histogram. BuildChannelStatistics does the same through SetStatsName, SetStatsLongArray, GetStatsBytes, GetStatsLongOne and so on. Array reads go through casts like ((long[])GetStatsBytes(stats))[level]. None of this shows which member is touched, and the object-typed plumbing hides type mistakes until runtime. Since BuildChannelStatistics already exists with exactly the signature the channel calls need, the descriptor should call it directly.

My plan is to write the descriptor as direct assignments: Source, Stage, Width, Height and BitDepth as properties, and SetSourceInfo, SetBounds, SetOriginInfo and SetLength as methods. For the stats I use Name, Min, Max, Mean, StdDev and Median as properties, plus typed accessors such as GetSamples, GetHistory, GetTotal and GetSum. The percentile calls become FindPercentileIndex(samples, total, p) for 50, 1, 5, 95 and 99, and SquareRoot/MaxDouble become Math.Sqrt and Math.Max. SetFirstValue, ApplyFirstLimit, ApplySecondLimit, SetSecondValue and the ApplyWide pair stay as helpers for now. I'd rather not widen the change into members whose meaning is still unclear to me. The other idea the code suggests is keeping the wrappers and only renaming them, but that leaves the object casts in place, so I'm going straight to the typed members.

The behaviour has to stay exactly the same. The buffer must still alias the samples array, because SetBuffer receives GetSamples() just as the old code passed GetStatsBytes. The pixel count keeps its widening to long before the multiply. The mode keeps its strict greater-than against GetSum, so ties report the lowest level. An empty channel, where the total is zero or less, still returns early with min and max unassigned and no mean or percentiles. The variance stays E[x²] − mean², clamped at 0 before the root. Casting name to string is new: if a caller ever passed something other than a string it would now throw. All four callers pass GetResourceString results, which are probably strings, but I should confirm that.

The lock change matters more than it looks. stateLock is currently a fresh object created at reset, so anything synchronized on it is independent of PixelScope2's internal call lock. Taking the lock from PixelScopeInterop.GetCallLock() means both layers serialize on one monitor. That needs a using for PixelScope2. Because the reference is shared, anything holding stateLock while calling into PixelScope2, which may take the same lock again, relies on monitor re-entrancy on one thread. I also need to look for any place that waits across threads while holding it, since that could now deadlock.

Other places have to follow. Call sites that used ObjectOperationTwo and ObjectOperationOne should call BuildImageDescriptor and CreateBitmapFromRgb888 directly, and CreateFromSource should become CreateResult. PixelScopeInterop needs to expose its processor handle and call lock. ImageDescriptor and LatencyStats have to actually provide every member I'm now calling, so the build will show me any gaps.

For tests, I'd feed a known histogram into BuildChannelStatistics and pin down the total, min, max, mean, standard deviation, median, the 1/5/95/99 percentiles, the cumulative history and the first-maximum mode on a tie. I'd check that an all-zero channel returns with the defaults untouched. At the descriptor level, I'd check that four channels come back in order and that a large width and height give the correct long pixel count. A small test should also assert that the imaging lock is the same reference PixelScope2 uses.